The editor's form code uses throwaway one- or two-letter local names almost everywhere a file or dialog is handled: the stream writers and reader, the color and font dialogs, and the save dialog plus output path in the C# and VB compile-and-run branches. The same name even means different things in different places. This makes the file tiring to read and risky to edit. I want these locals to have descriptive names that say what they hold, with no change at all to behavior. Saving, opening, color and font picking, and compile-and-run must work exactly as they do today.

Right now the form's methods name their locals with single letters or short abbreviations. SaveDlg writes the text box contents through a StreamWriter called j. The open routine reads through a StreamReader called b. The quick-save path that writes to the file named in the form's Text uses g. ColorDlg holds its ColorDialog in pc, and FontDlg holds its FontDialog in ft. In the compile-and-run code, the C# and VB branches each create a SaveFileDialog named j, copy its FileName into a string f, set that as CompilerParameters.OutputAssembly, and later pass f to Process.Start. The meaning of j changes depending on where you are in the file, and that is the real readability problem.

I want each name to describe its role. The writers become writer, the reader becomes reader, and the two dialogs become colorDialog and fontDialog. In the compile branches the dialog becomes save, which matches the name the SaveDlg method already uses for its own SaveFileDialog. The path becomes exePath, because it is the executable being produced and then launched. The two writers can share the name writer because they live in different methods. Likewise save and exePath can be used in both the C# and VB branches, since each is declared inside its own else-if block, so there is no scope clash.

I am only renaming. I considered going further in the same pass: wrapping the stream writer and reader in using blocks, or calling File.WriteAllText and File.ReadAllText. The code invites that, because Close is only reached if Write or ReadToEnd succeeds. But that changes the resource lifetime and the behavior on exceptions, and the request is explicitly behavior-neutral. I am also keeping the if/else-if nesting in ColorDlg without braces exactly as it is, and the names CSharpCompiler, VBCompiler, comOpts and compileRes are already readable enough. Mixing a refactor with a rename would make the change harder to review.

Each new name must not shadow or collide with anything else in scope. save is already used in SaveDlg, but that is a separate method. The names writer, reader and exePath need a quick check against fields or properties on the form. A local would silently hide a member with the same name, and later code in the same block could then pick up the wrong one. I will also make sure every use of the old names inside each block is updated. Leftover references to f or j would fail to compile, so the compiler catches misses. The bigger risk is when an old name also exists as something else in an enclosing scope, and I need to check for that.

Nothing else in the project needs to change. All of these are method locals, so no designer file, event wiring or caller depends on them. The form's Text property is still used as the file path in the quick-save routine, and it still gets set after a successful open or save dialog.

Since behavior must be identical, a test should cover the observable effects. Saving through the dialog should write the text box contents to the chosen file and set the form title to that path. Opening should load the file contents and set the title. The quick-save should overwrite the file named by Text. Compiling a trivial C# or VB program should write the executable to the chosen path and launch it. A manual run through the color and font dialogs should confirm that the background color, selection color, fore color and font still apply as before.